The test for Dinnamite's completed-pattern feedback only covers tapping Primary, then Secondary, then Special. The feedback sequence of "+1 Attack", then "+1 Combo", then "Perfect!" should not depend on which button starts the chain. Several tap orders should be covered so that a regression tied to one particular order is caught.

Today CompletedPatternsShowAttackThenComboThenPerfect is a single Fact. It starts an offline Dinnamite-versus-Kassandra game with the MoreTouches gem, waits 3, and taps Primary, Secondary and Special in that fixed order. After each tap it checks the Feedback text, and at the end it checks that TripleComboCounter:1 is in the DinnamiteStatistics pref. Because only one order is exercised, logic that assumes Primary comes first, or that special-cases Special as the finisher, would still pass.

I'd turn the test into a Theory with three InlineData rows that rotate the buttons, so each button appears once in each position. The body stays the same, with the hardcoded names replaced by the parameters first, second and last. The expected strings stay identical, because the claim being tested is that the feedback is order-independent. Copying the test three times would only duplicate the setup. I'm assuming every rotation really completes a pattern under the GAPS §1.6 rules. If a row fails, that is either a real bug or a sign the rule is order-specific, and I need to check the pattern definitions before deciding which.